The monthly asset check grid fills every day column with the same record: whatever check matches the start date and the asset reception. Each day column should instead show the check recorded for that day, so the grid reflects the real daily history of the asset reception and not one repeated entry.

In the loop over `day` from 1 to `daysInMonth - 1`, the filter for `matches` compares `CheckDate` with `dayStart.ToString("dd/MM/yyyy")` and ignores `day` completely. Every pass runs the same query, so the first matching row for `assetReception` lands in every column. The fix is to make the date depend on the loop. I use `dayStart.AddDays(day)` in both the `Any()` test and the `CopyToDataTable()` branch, keeping the string comparison in "dd/MM/yyyy" form that `CheckDate` already uses. With this offset, column `day` holds the date of day + 1 counted from `dayStart`. I update the comment to say so, since that mapping is easy to misread.

Both copies of the predicate have to change together, or the `Any()` guard and the copy would disagree. A day with no checks still falls back to `details.Clone()`, which is empty. A test should seed checks on different dates for one reception, confirm each column picks up its own date, and confirm that days with no data stay empty.